When the background UI is shown or hidden during scene unload, the scene is unloaded too early or too late. The wait uses the previous animation state's length rather than the new show/hide clip's length. The scene should unload only after the new background animation finishes playing.

In StartUnloadShowScene and StartUnloadHideScene, I call ShowBackgroundUI or HideBackgroundUI. Those probably call Play on backgroundAnimator. Straight after, in the same frame, I read GetCurrentAnimatorStateInfo(0).length and wait that long before SceneManager.UnloadSceneAsync. Play only takes effect on the animator's next update, so the length I read can still belong to the previous state. The fix is to yield one frame before reading the length. Then the current state is the new clip, and its length is the right wait.

Another fix would be to look up the clip length by name or hardcode it. That couples this code to specific clip names and lengths. The one-frame yield keeps the existing approach. It matches the same correction in the game-over, prize panel and gameplay canvas controllers. The only cost is one extra frame of delay. ShowBackgroundUI and HideBackgroundUI still need a look to confirm that they actually trigger Play on layer 0. A test should check that the unload happens no earlier than the new clip's length after Show or Hide, even when the previous state's clip has a different length.